The expediente search form no longer compiles. It still uses old names for the filter and sort enumerations: TipoComparacion.Distinto, TipoUnion.AND and SortDirection.ASCENDING. It also imports namespaces the project no longer provides. The form needs to build against the current Torbeto.Sim.Comun API while keeping its document filtering and ordering exactly as it is, so the expediente search screen can be used again.

FrmExpedienteBuscar builds a MemberMatch over the document master list. It keeps documents that are active, have Identidad true and whose IdDocumento is not "DNI". The conditions are joined by the union type, and the result is sorted ascending by IdDocumento through MemberComparer. The current shared enumerations probably no longer have Distinto, AND or ASCENDING. The other screens that use the same helpers are being moved to Igual, Diferente, TipoUnion.All and SortDirection.Ascending, so I map each old member to its counterpart. I do not rewrite the filter as a LINQ predicate, which would be another way out. Staying with MemberMatch and MemberComparer keeps this form in line with its siblings and keeps the edit small.

The using directives for LibreriaAutenticador, Intranet.Seguridad.Negocio and Torbeto.Sim.Interfaz.Comun.ReportesForm look unresolvable now, so I drop them. I still need to confirm nothing else in the file depends on them. The important check is meaning. TipoUnion.All must require every condition to hold, and Diferente must mean not-equal, so that DNI stays excluded. A test should load a master list that includes DNI, inactive documents and documents without Identidad. It should then confirm the bound list holds only active, Identidad, non-DNI documents, ordered by IdDocumento.